Comparing two Note objects with Equals throws a NullReferenceException when this note's Header, ReferenceLink or Text is null. Only Provider handles nulls today. Equality should treat two nulls as equal and null versus non-null as unequal for all these string fields, without ever throwing.

Note.Equals checks Provider with a long hand-written null-aware condition. It then compares Header, ReferenceLink and Text by calling Equals on this instance's value. If any of those is null on the left-hand note, the call throws instead of returning a result. That can break anything that calls Equals on notes, such as collection lookups or change detection on partially filled notes. The comment above the Provider check even says Provider is the only null-aware field, which is the inconsistency. The ContentType comparison uses != and I leave it as it is.

I could copy the three-clause Provider pattern for each field, but that is verbose and easy to get wrong. The static string.Equals does exactly what is needed: both null gives true, one null gives false, otherwise an ordinal comparison. So I use it for the three fields. I leave the Provider check alone, since its type isn't obvious here, and update the comment to say string fields are null-aware. Tests should cover both-null equal, one-null unequal in each direction, and that differing non-null values are still unequal. GetHashCode probably needs a look to make sure it also tolerates nulls.